Opening my own profile for editing and tapping save without touching anything still sends a profile update to the server and shows the saving indicator, instead of just closing the page. This happens for profiles where the server left fields empty: for example, no last name, no home address, no job or no studies. An untouched editor should count as "nothing changed", so that nothing is sent. Sending spurious updates wastes a round trip. Worse, it writes empty strings and blank address, job and study entries into a profile that had none.

The save handler clones the saved MemberDirProfile, fills the clone from the editor controls and hands both to profile.UpdateProfile. That call returns false when nothing changed, and in that case the page just closes without sending anything. The weakness is in how the clone is filled. Every text field is copied straight from its box, so a field the server sent as null comes back as an empty string. HomeAddress, Jobs and Studies are each rebuilt as a brand-new one-element list, whatever the saved list held. So a profile with no job ends up with a list holding one blank Job. UpdateProfile then sees differences the user never made, and an update goes out.

The fix has to make an untouched editor reproduce the saved values exactly, and leave the comparison in UpdateProfile alone. For strings, the rule is narrow. When the box is empty and the saved value was null, I keep null; in every other case the box's text wins. An empty box over a non-empty saved value is still a real clearing, and it must stay a change. I need a small helper for this. I apply it to the top-level names, AboutMe and Website1, and to every text field of the address, job and study entries. Each entry field is compared against the first saved entry's value, or a fresh instance when the saved list is empty. Country comes from CountryId on a picker, and I wrap that too, in case it yields an empty string where the saved country was null. What CountryId returns for an unselected picker still needs a look.

For the lists, the editor only ever shows one entry. If the saved list was empty and the entry built from the controls equals a default-constructed instance, I keep the saved empty list. Otherwise it becomes a one-element list, as now. The question is how to decide "equals a blank one". Address, Job and Study probably don't override Equals. Writing field-by-field comparisons for three types is tedious and would drift as fields are added. These types are already serialized for the server, so I can serialize both with DataContractJsonSerializer and compare the strings. That covers every serialized member, including the non-text ones. That generic helper needs a new() constraint, which these types should satisfy.

Non-text fields matter for that blank test. Industry, SubIndustry and InstituteType fall back to the enum default when the picker has nothing selected. StartDate and EndDate become 0 without a date, and StudiesYear is 0 when int.TryParse fails on an empty box. Those should all match a fresh instance, but only if the new instances start from the same defaults. The string fields of the fresh entry are null, and my text rule keeps them null when the boxes are empty, so the JSON lines up. If a picker pre-selects something non-default, the entry won't look blank, and that would still count as a change.

Languages and phones keep their current handling. Phones are still rebuilt as a new list, as the comment about the shared clone lists explains. Whether that alone can register a change for an untouched profile still needs checking against UpdateProfile's comparison.

A test should open the own profile editor for an account whose server profile lacks names, an address, a job and studies, then save untouched. It should expect the page to close with nothing sent to the server, probably through a request log from the replacement servers. A second case should edit one field and check that the update does go out and carries only that change.